The helper `UnityExtensions.OffsetByDirection` has a misleading name. At every call site it turns a direction vector by an angle about the Z axis, but the name suggests a positional offset. Callers should use a name that says it rotates, so skill and fx code reads correctly and is harder to misuse.

Every caller passes a direction vector and an angle to `OffsetByDirection`. It might be `dir_` with `rot`, `Vector3.right` with a random `ScaleVector(180f)`, or `aimDir` with an aim error. The caller then multiplies the result by a distance, or uses it directly as a cast direction. The fan spread in the volley code steps `castDir` by `-angleStep`, and `angleRot` accumulates on `aimDir`, so the function has to be a pure rotation in the plane. The name hides that, and readers probably assume it adds an offset along the direction. I'm renaming it `RotateAroundZ` rather than wrapping it with an alias, so there is one name for one behavior.

The rename has to land at every call site together: these fixed-list spawns, the forge fx, summons, aim-error offsets, random origin, and the spread volleys. Otherwise the build breaks. The helper's definition changes too. Behavior must stay identical, so a test should pin down that rotating `Vector3.right` by 90 gives `Vector3.up`, and that a zero angle returns the input unchanged.